Masking a tax number with exactly five characters in the report output fails or produces garbled text. The first two and last four characters overlap at that length, so there is no middle to hide. Such short values should come back unchanged, as shorter ones already do.

`getpan` keeps the first two and last four characters and stars the middle. The star count is the length minus six, as the comment's "10 - 6 = 4" example shows. The guard only requires `_lpan.Length > 4`, so a five-character value passes it. The star count then comes out as minus one, which probably makes the star-building step throw or lets the kept pieces overlap. The real boundary is six characters, where the two kept parts first stop overlapping. So the fix is to raise the guard to `> 5` and correct the doc comment to say five or fewer.

Clamping the star count to zero instead would still leave overlapping prefix and suffix at length five, so returning the value as-is is cleaner. At length six the value comes back with zero stars, effectively unmasked; that is consistent with the formula. A test should check lengths five (unchanged, no exception), six, and ten ("ABCDE1234F" → "AB****234F").